The X20 measurement-setup dialog builds its controls at runtime. Its per-profile "same as" dropdowns, its positions counters, and its OK and Cancel buttons carry no names. Automated tests of the X20 processors, soundbars and STR models cannot find these controls reliably, so they cannot drive the dialog: they cannot pick "same as" choices, set position counts, or confirm. Each of these controls needs a stable, predictable name so tests can look it up.

The dialog loops over the profiles and adds widgets to a table. For every profile after the first, it creates a ComboBox that offers "Measure this profile" or "Same as" an earlier profile. For every profile it also creates a NumericUpDown bounded 5 to 10. After the loop it creates the OK and Cancel buttons. None of these has a Name. A test has to dig through the table by position or match on label text, and that breaks as soon as the layout changes. The new X20 tests exercise these dialogs, so they need a dependable handle.

I give each control a Name in its existing object initializer. The per-profile controls get a suffix from profiles.IndexOf(p), which yields "sameAs1", "positions0" and so on. That matches what the code already uses to decide whether the combo exists and what it lists, so a test can form the name from the profile's index. There is no "sameAs0", because the first profile never gets that combo. The buttons get the fixed names "okBtn" and "cancelBtn", the same as their fields. I keep those names identical to what the other dialog now assigns to its OK and Cancel buttons, so tests can share one way of finding controls.

No behaviour changes; only Name is set. A test should open the dialog and find each control with Controls.Find(name, true). It should check that a combo exists only for index 1 and up, that setting positions persists, and that clicking okBtn accepts the dialog.